The local variable that holds the single confirmed gift certificate is named `lstTmp`. The name suggests a list even though it is a single `t_rm_gift_certificate`, and that is easy to confuse with the real list right beside it. Give it a name that matches what it holds, and leave behavior unchanged.

The code builds a new `t_rm_gift_certificate` and copies `giftcert_no` and `gift_money` from `cert` into it. It adds that object to a fresh `list` and assigns the list to `gUse.lstTmpCertificate`. The comment above explains why: UpdateGiftStatus reads `lstTmpCertificate[0].gift_money` to work out a discount voucher's amount. The single object is called `lstTmp`. It sits next to the real list `list` and the property `lstTmpCertificate`, so the name suggests a collection and the code is harder to follow than it needs to be.

I'll rename the local to `tmpCert`, which says it is one temporary certificate. The change is confined to this method and never leaves the local scope. Object construction, the two field copies, the add, and the assignment to `gUse.lstTmpCertificate` all stay as they are. The list still holds exactly one element. No test needs to change.